The client controllers can already follow camera, data source and partition changes as observable streams, but not the camera's power meters. A controller that wants the meters the camera lists, the one currently selected, its channel in use, and its wavelength and range has to hook the raw router events itself and cast the untyped sender each time. Controllers and tests should be able to subscribe to typed streams for these power meter changes in the same way as the other routers, so the selected meter can be followed without per-caller event plumbing.

This static class already turns router events into Rx streams. For example, ObserveFormatChange wraps PartitionChangeRouter.FormatChange using Observable.FromEvent with the Void_Object delegate and yields the sender as object. The power meter routers have no such wrappers. PowerMeterChangeRouter raises PMChanged, WavelengthChange and RangeChange. PowerMeterChannelChangeRouter raises ChannelChange. PowerMeterEnumeratorChangeRouter raises PowerMetersEnumerated with an IList<IPMInfo>. A controller that follows the current meter would have to attach and detach these handlers and cast senders by hand.

I am following the existing pattern, but I go one step further than ObserveFormatChange. Instead of passing the raw sender on, each stream selects the value a subscriber actually wants. For PMChanged, the sender is an IPowerMeterSelectConnect, and I emit its SelectedPowerMeterInfo, which is null when no meter is selected. For wavelength and range, the sender is an IPowerMeterConfig, and I emit its WaveLength or Range string. The enumeration event already carries a typed list, so it uses the single-argument FromEvent. I copy that list with ToList into an IReadOnlyList so subscribers get a snapshot they cannot change, and a null list stays null. Doing the casts here keeps them in one place rather than in every controller.

The channel stream needs the most care. ChannelChange's sender is again the select-connect. I read SelectedPowerMeter and return null when there is none. Otherwise I look through SelectedPowerMeterInfo.ChannelInfo for the entry whose IDString carries the channel number. From my reading, that is the one character after "Ch", counted from 1, compared with meter.Channel + 1. Null info or a null channel list also gives null, through the null-conditional calls. This rests on two assumptions I should confirm against how channel IDStrings are built. Every IDString must be at least three characters long, or Substring throws. And channel numbers must be single digits. I note the format in the doc comment.

This file now needs System.Linq, System.Collections.Generic and the Fenreria.Interfaces.PowerMeter namespace. A controller will probably consume these streams. The service controller test should pin down the following. With a camera connected, the enumerated list reaches subscribers. Selecting a meter on the camera's power meter trunk makes it current with its first channel. Its wavelength and range are reported, and clearing the selection reports null.